Some private validation helpers in the mobile printer library have poor names. `checkRangePrinterInfomation` is misspelled, and `checkRangeRotate_BC` uses an unclear abbreviation for barcode. These names make the code harder to read and search. Rename them to correctly spelled, descriptive names without changing any behavior.

This file holds the range-check helpers. `checkRangePrinterInfomation` only calls `checkMember` with the "PrinterInformation is invalid: " prefix, and its name misspells "Information". `checkRangeRotate_BC` first does the same member check for a `Rotate`. It then also rejects anything other than `ROTATE_CURRENT` or `ROTATE_NONE` when `mPrinter.BARCODE_ROTATE_CAPABILITY` is false. The `_BC` suffix is the only hint that this is the barcode variant, which sets it apart from the plain rotate check. I'm renaming them to `checkRangePrinterInformation` and `checkRangeRotateBarcode` and leaving their bodies alone.

The helpers are private, but their callers live in other partial-class files. The three printer-information send paths and the barcode rotate setter must be updated in the same change or the build breaks. I'll probably do some nearby cleanups at the same time, such as clearer local variable names, as long as each one keeps the values it replaces. No new test is needed. Compiling the project and running the existing suite should show that the validation messages and the rotate-capability rejection are unchanged.